The balloon spawning code carries some pointless noise. SpawnBalloon copies MaxSpawnableBalloons into a local before a single comparison, and each per-category spawn method for generic, unhappy, angry, saved and disaster balloons stores the result of SpawnAvailableBalloon in a temporary only to return it on the next line. I want these trimmed so the methods read directly, matching the similar tidy-up going on elsewhere in the project. Behaviour must stay exactly the same. That includes the early return when every balloon object is in use, and the order in which localization keys are consumed.

Today SpawnBalloon activates balloonsPanel, reads MaxSpawnableBalloons into a local maxBalloons, and returns early when SpawnedBalloons.Count is greater than or equal to that value. The five category methods (generic, unhappy, angry, saved, disaster) each pick an index, read the localization key from their Available…LocalizationKeys list, remove it with RemoveAt, and then call SpawnAvailableBalloon with this.genericBalloons and the key. They assign that result to insertedBalloon and return it. None of the temporaries carries meaning beyond the expression it holds, so the fix is to inline them.

The one thing I check before inlining maxBalloons is that MaxSpawnableBalloons is read only once in SpawnBalloon. If the method used it again after the guard, a local would be worth keeping to avoid re-evaluation. In the lines I have, it is used only in the comparison, so inlining evaluates it exactly as often as before. Whether the property has side effects or is costly still needs a look, but a single read stays a single read. The operator stays >=, so the guard fires at the same count.

For the category methods, I return SpawnAvailableBalloon directly and change nothing else. The existing comment says the key is removed before spawning, so a key is used up even when no balloon object is free. That ordering remains: RemoveAt still happens before the call. I don't touch that behaviour here. All five methods keep passing this.genericBalloons, and I leave that alone too, since the task is purely cosmetic. The neighbouring edits in other classes follow the same spirit: clearer names and dropped single-use locals. None of them needs anything from this file.

A test should pin the observable contract rather than the refactor. When SpawnedBalloons.Count already equals MaxSpawnableBalloons, SpawnBalloon returns without touching any key pool. Below the limit, a spawn of each category removes exactly one key from the matching list and returns the balloon that SpawnAvailableBalloon yields. If existing play-mode or edit-mode tests cover spawning, they should pass unchanged.